The local that holds the BrKryptonDeviceCapabilities result is called `ofrd`, which tells a reader nothing. Similar misleading names sit elsewhere in the codebase. Readers should be able to tell what each variable holds from its name, without any change in behaviour.

In the method that ends just before BrCreateLavaTrace, the code declares `ofrd` as null. It then fills a KryptonDeviceCapabilities through mUserDeviceService.FindDeviceCapabilities with the All type, wraps it with the given format into a BrKryptonDeviceCapabilities, and returns it. If an exception is caught, the result stays null. The name `ofrd` is opaque and sits right next to a clearly named `capabilities` local. I'll rename it `brCapabilities` to match the type's Br prefix and to set it apart from the raw `capabilities` object. That reads better than a generic name like `result`.

This is purely a local rename. The declaration, the assignment inside the try and the return all change together, and the null-on-failure path is untouched. The same cleanup applies elsewhere. The VMInfoList loop variable is called `appInfo` and becomes `vmInfo`. `gradientClone` holds the original brush, not the clone, so it becomes `headerGradient`. `isBVMProduct` actually reads the "IsOEMProduct" property, so it becomes `isOEMProduct`. No tests need to change; a build will confirm nothing else referenced the old names.